When an identity in a collection has no FullyQualifiedName, the collection filter returns null for the entire collection. The only cause is the debug logging that builds a listing of the identities before and after filtering. Such identities should no longer break filtering. The filter should log them with an empty FQN and return the filtered result as usual, so that one incomplete identity does not erase every result.

In ApplyFilter for a collection, the debug output loops over `result` and then over `filteredResult`. For each item it appends `item.FullyQualifiedName.FQN` along with the type and email. If FullyQualifiedName is null, that dereference throws. The catch block then logs the exception and yields null for the whole collection. The comment there states this outright: the FQN lookup in the logging loop is a known way to lose the whole result. A diagnostic line should not decide whether filtering succeeds. I plan to use the null-conditional operator on FullyQualifiedName in both loops, so the interpolation prints nothing for the FQN. I prefer this to skipping such items or wrapping the logging in its own try. The identity still shows up in the log with its type and email, which is useful when debugging. The catch comment also needs rewording, because the FQN case will no longer throw there.

The equality comparer for ICachedIdentity dereferences FullyQualifiedName in both Equals and GetHashCode. The filtering path probably goes through it, so it needs the same null handling, including on FQN before ToLower. Otherwise the exception just moves into the comparer. A test should pass a collection in which one identity has a null FullyQualifiedName and check that the result is non-null and filtered as expected.